The generic value converter base fails when a binding hands it null and the source or target type is a value type such as bool. Instead of calling the typed converter with that type's default, it throws. Null should map to default(T) in both directions, as the existing comment promises.

Right now the non-generic Convert checks `value == null || value is TSource` and then casts with `(TSource)value`. When TSource is a reference type or nullable, that cast of null is fine. When TSource is a non-nullable value type like bool, unboxing null throws a NullReferenceException. So the null branch the guard lets through crashes. The comment says value-type sources should receive their default, but the code doesn't do that. ConvertBack does the same thing with TDest.

The fix I want is to pick `default(TSource)` explicitly when value is null, and cast only when it isn't. I'll apply the same thing to TDest in ConvertBack. I'm keeping the existing shape, including the fallback to `default(TDest)` / `default(TSource)` for mismatched types. A test should check that a bool-sourced converter receives false for null, that ConvertBack does the same for a value-type TDest, and that reference types still receive null.